The training test stubs the "get_my_union" reply with its own copy of the player's club JSON. That copy has drifted from the union job tests' fixture: it has an empty motto instead of "Welcome to the club!". Both test files should share one definition of the club so they stay consistent.

TrainingListsTheSkillsAndUpgradesTheSelectedOne builds the "get_my_union" reply inline. The club is the same level 1 "Night Owls" club, id u2001, led by team 1001, that UnionJobTests keeps in its MyUnion constant. The only difference is the txt field, which is empty here and "Welcome to the club!" there. Any later change to the fixture has to be made twice, and the copies have already diverged. I want this test to reuse MyUnion, and that means raising the constant from private to internal, since both classes sit in Game.Tests.

The alternative is a separate shared fixtures class. For one string that seems heavier than needed, so I will keep the constant where it lives. The new motto text should not affect training, because the test only opens More, then Union, then Cards/BtnTrain and works with skills. I will still check that nothing in the training flow reads or asserts on an empty txt. The test should keep passing with the shared reply.